Every Em4000 action class reaches its motion tag hashes through a doubled path, app.Em4000ActionAlias.Em4000ActionTag.Walk, Dodge, Falling and so on, even though the tags are a plain set of named hashes for one creature. The extra level adds noise to every requestEasyAction call, every param.Hashes.Add registration and every TagHash comparison, which makes the move, fall, dodge and appear logic harder to read and review. The tags should be reachable directly as app.Em4000ActionTag.<Name>, used that way everywhere, with no change in which motions are requested or how the actions behave.

The move action decides between walking, jogging and crawling, and it drives those transitions inside the Enter handler. It registers six tags: Walk, Jog, CrawlWalk, WalkEnd, JogEnd and CrawlWalkInterval. Each reference reads app.Em4000ActionAlias.Em4000ActionTag.X. The logic itself is sound. In Destination mode it issues WalkEnd when advanceDestinationTarget returns null, after the threshold is reached or navigation is complete. It uses the idleInterval timer to stop and restart near the target, switches Walk to Jog once interval passes switchIntervalTime, and toggles between CrawlWalk and CrawlWalkInterval while the creature has lost a leg. Only the qualified name is in the way.

The reason is structural. The tag constants sit one level too deep, under an alias container whose only job seems to be grouping them. No other Em4000 code needs that container, so the tags should become a direct member of the app namespace as app.Em4000ActionTag. With that in place, every call site shortens without changing meaning.

I also thought about a using-alias at the top of each file, or a static using, to hide the prefix. That would shrink the text but leave the awkward nesting in place, and each file would need its own boilerplate. Moving the declaration once and rewriting the references is cleaner, and the result is consistent across files. The change to each reference is purely mechanical. I keep the app. prefix where a file already used it. The dodge file, which wrote Em4000ActionAlias.Em4000ActionTag without app., keeps that unqualified style and simply becomes Em4000ActionTag.Dodge and so on, since it sits inside namespace app.Em4000.Action.

The main edge case is name resolution. Inside app.Em4000.Action, an unqualified Em4000ActionTag resolves by walking outward through the enclosing namespaces. It must not collide with anything in app.Em4000 or app.Em4000.Action, and the Em4000ActionAlias type should stop declaring a nested Em4000ActionTag so no stale path remains. Some tag values are compared against arg.TagHash and against a System.UInt32 parameter in completedAppear, so the new constants need the same type and the same hash values as before. Otherwise a registered hash would stop matching the motion tag and the handler would silently never fire. I also need to make sure the tag list keeps every name currently used, including the appear set (AppearFirstStay, AppearMimicry, AppearMorgue1, AppearShout and the rest) and the fall and landing crawl variants.

Beyond this file, the falling, dodge and appear actions get the same rewrite. The remaining Em4000 sources also need a search, because any leftover reference to the old path will fail to compile once the nested declaration is gone. That failure is useful, because the compiler will list every reference I miss. Non-code consumers such as data tables or reflection lookups that might name the old type also deserve a look, but I do not expect any.

A test should pin down that each tag value under the new path equals the previous hash for the same name. It should also check that a move action registered through registerProcess still receives Enter callbacks for Walk, Jog, CrawlWalk, WalkEnd, JogEnd and CrawlWalkInterval. A quick behavioural check would confirm that a Destination walk still ends with WalkEnd, and that a one-legged creature still chooses CrawlWalk over Walk.